The module-fixes test class carries a long end-to-end scenario for challenging a friend. It logs in as a second account, sends the challenge, then switches back to the first account to read the message list and pre-check the acceptance. That scenario does not fit a class meant for focused module fixes, and its account switching makes the class harder to reason about. The class should go back to short, single-account checks, and this scenario should leave it.

ChallengeSentToAFriendShowsInTheFriendsListAndIsAcceptedAsSent spans two sessions. It reads the current accid as the friend, closes CallCenter, and logs in with mKey + 1 as the sender. Through IAdventure it runs RequestChaFrdPreCheck and then RequestChaFrd with difficulty 2. It asserts that a song_id was filled in and that the sender's hp on the server drops to 4. It then closes again and logs back in with mKey. It expects exactly one entry from IChallenge.GetMyChallengeMessageList, and it pre-checks acceptance, expecting difficulty 2 to come back. The other tests in the class stay within the logged-in account and check one fix each, such as the rare clothes star or the world-match pairing helper.

The trouble is the shape of the test, not one assertion. It tears down and rebuilds the client session twice inside a class built on LoggedInTest. It also depends on a second account's server state and on a hard-coded hp value after one challenge. Any change to login, challenge cost or message-list plumbing breaks it, even when the module fix it was guarding still holds. Rewriting it in place would still mean juggling accounts here. So I am taking it out of this class instead of patching its assertions. Whether the same flow is covered by a challenge- or adventure-focused test still needs a look, because I do not want this coverage to vanish without a decision.

Nothing else in the class depends on this test. PairAndStartWorldMatch and the preceding fact stay as they are, so no helpers need adjusting. After removal, the class should build and pass with only its single-account checks. Any surviving coverage of the friend challenge should pin down that the challenge reaches the rival's message list with the sender's id. It should also pin down that acceptance reports the difficulty the sender chose.